The chart tests leave two behaviours unchecked. First, nothing confirms that the colour picked on the main form's line-colour button reaches a chart rendered after Apply. Second, nothing confirms that the month Next button stops once a chart's window ends at today. The navigation test should also rely only on the chart's own end date, without setting the main form's ToDate and pressing Apply first.

The Apply test currently closes the charts, sets App.Main.CandlesChart, clicks btnApply_Click, and checks that the re-rendered GLBX chart uses GraphType.Candles. Graph type is probably covered elsewhere. The line colour is the setting no test exercises. I plan to set the BackColor of btnLineColor to red, then click Apply, then assert that the rendered chart's LineDrawColor is red. That checks the colour is read from the button when the settings are collected.

In the navigation test, I set App.Main.ToDate to 2026-09-01 and call Apply before setting chart.UpToDate to the same date. If the chart's own UpToDate is what prev/next navigation works from, that setup is redundant, so I am dropping it and setting chart.UpToDate directly. The existing month steps should still hold, and this confirms they do not depend on the main form. I am also adding the missing boundary case. After the Prev step the chart sits at 2026-02-01; I then set chart.UpToDate to DateTime.Today and click mButtonNext_Click. The test should show that CurrDate is still 2026-02-01 and UpToDate is still today, so Next neither moves the window nor pushes its end past today.